The screenshot-sharing code in ShareManager is harder to read than it should be. The coroutine's return type is spelled with its full namespace, and the PNG data gets the generic name "array". I want it tidied so it reads cleanly, with sharing working exactly as it does now.

Today ShareScreenShotCoroutine is declared with the fully qualified System.Collections.IEnumerator. The rest of the class reads naturally with short type names, so the long form stands out. ShareImage encodes the texture with EncodeToPNG into a local called "array", which says nothing about what it holds. The byte array is then written to a path under Application.persistentDataPath, attached through NativeShare along with the message, and shared.

I am shortening the return type to IEnumerator. For that to compile, System.Collections has to be imported at the top of the file, so I need to check that the using directive is there or add it. I am also renaming the local to pngBytes and updating its one use in File.WriteAllBytes. Neither change alters behaviour. Because nothing observable changes, a build plus a manual share confirm the work, and no new test is needed.